With BorderStyle set to FixedSingle, the dual progress bar's border disappears wherever the bar is filled, because the fill paints over it. The border should stay visible at every value. Also, MaxValue1 advertises a default of 0 to the designer, which does not match its real default. The designer then mishandles the property when resetting or serializing it.

Right now OnPaint draws the FixedSingle border first with ControlPaint.DrawBorder on ClientRectangle, then calls base.OnPaint. After that it fills the bars. The first FillRectangle starts at 0,0 and spans the full ClientSize.Height, so over the filled width it covers the top, bottom and left border lines. The existing comment even admits the border may be painted over. I'm moving the border block after the fill so it lands last. The border logic itself stays the same: same condition, same rectangle, same BorderColor, same solid style. The other option would be insetting every fill rectangle by one pixel. That would touch the width math, the gap arithmetic and the ClientSize.Height minus 2 * gap height, and shrink the bar. Reordering leaves all of that alone. The cost is that the outermost pixel row and column of the fill sit under the border, which is fine for a one-pixel line. When BorderStyle is not FixedSingle, nothing changes.

The MaxValue1 attribute says DefaultValue(0). The property's real initial value is probably 100, so the designer treats the normal default as modified and resets to the wrong value. I need to confirm the backing field's initializer before setting the attribute to 100. A test should render the control into a bitmap with FixedSingle and a full value, then check that the edge pixels carry BorderColor rather than a fill color. It should also check that a fresh control's MaxValue1 equals the DefaultValue attribute.